Undo listeners across the studio UI each check the kind of undo-stack change against a different enum: push, note added, new command, execute-if-necessary. Undo/redo refresh is inconsistent and the code no longer matches the undo event. Every listener should treat change kinds the same way.

The part-visibility handler re-evaluates a part when an undone or redone command is, or contains, a PartVisibilityChangedCommandState for the part or one of its ancestors. It skips entries whose stackChangeType is CommandState.StackChangeType.ExecuteIfNecessary. The undo event now carries one nested enum, UIEvent_UndoStackChanged.StackChangeType, with Register, Apply, Revert and Clear. The old value no longer matches what StudioUndo sends. The case it meant to exclude, a command recorded after its caller already applied it, is now Register.

So I compare against Register. That is how the keyframe views, the stepper cell and the home-toggle cell are moving too. Apply and Revert still trigger the refresh. Clear carries no command, so it probably never passes the type check, but that is worth confirming. A test should show three things: registering a visibility change does not re-evaluate, undo and redo do, and an ancestor's change reaches its children.